Several local variables in the freestyle menu script have names that say the wrong thing, and that makes the code hard to follow. A flag called "only one bar" actually means that no bar touches the joint. Bar indices carry names like imove_ar and imove_br. A cosine is named theta. The star pop-animation term is called Payload. Positions loaded from level files are named after touch input, and the levels text asset is called checkpointsText. Please rename these so that each name matches what the value holds. Behaviour must stay exactly the same.

This is a naming cleanup with no change to behaviour. In the node-removal branch, the flag only_one_bar starts true and goes false as soon as any bar in _bar_properties has istart_node as node_i or node_j. So it stays true only when zero bars touch the joint, which is what the comment above it already says. Together with Edit == 0, that is the condition for calling RemoveNode. I'll rename the flag no_bars and make the comment shorter. The condition itself stays as it is.

In the two-adjacent-bar case, imove_ar and imove_br are just the first and second entries of adjacent_bars. They hold bar indices, not anything being moved, so bar_a and bar_b fit better. The value named theta is the absolute dot product divided by the product of the magnitudes, which is a cosine, not an angle. The comment about "within about 26 degrees of straight" already reads it that way. Renaming it cos_theta makes the 0.9 threshold read correctly. The merge that follows keeps bar_a, points it at iar and ibr, recomputes L0, and removes bar_b. I only rename there and leave the removal order and the index handling untouched.

In the three star animations, Payload is the x in the formula 1 + x*exp(-x) that the comment describes, so I rename it x. Each one is declared inside its own if block, so using x three times causes no clash. Each block still uses its own st1p, st2p or st3p.

In UpdateGraphics and in the joint loop of LoadLevel, touchPosition has nothing to do with touch input. In the first it is the joint's stored position. In the second it is parsed from the XML with the (5, 5.1) offset subtracted. Both become position, and touchPositionX and touchPositionY become positionX and positionY. I need to check that position doesn't shadow a field or another local in those scopes. In UpdateGraphics it is declared inside the for loop, and in LoadLevel it is inside the foreach. A method parameter named position exists elsewhere (the bar-picking code uses position), but that belongs to a different method. checkpointsText loads the "Levels" resource, so it becomes levelsText. In the bar loop of LoadLevel, the values read from the i and j elements are node indices passed to AddBar, so node_i and node_j describe them. Those names are also the field names on _bar_properties, but here they are only locals inside the foreach, so nothing collides.

Last, in the bar-hit search near the end, theta is the projection p divided by the bar length, which is a fraction along the bar. The 0.2 and 0.8 bounds keep a tap away from the ends. I'll call it fraction.

These are all locals, so nothing outside the file is affected. Because nothing changes in behaviour, the tests should confirm that everything still works as before. Deleting a free joint with Edit 0 still removes it. A joint between two nearly collinear bars still merges them into the first bar and drops the second. A bent pair with cosine at or below 0.9 still does not merge. The star scale still peaks at x = 1. Loading a level gives the same joint positions and bars. Picking a bar still respects the 0.2 to 0.8 fraction and the distance tolerance. A clean compile will catch any occurrence I miss.